When I convert a DXF into a self-prepared extract and answer Yes to loading it into Pregeo, the wrong file ends up in c:\pregeo\estratti. It should receive the generated .EMP extract with the same base name, and paths written with forward slashes should work too. The municipality data should also be ready from startup so the conversion can use it.

In the Yes branch, the code splits NomeFilePDFDaCaricare on "\" and copies that exact path into c:\pregeo\estratti under its last segment. For the DXF-to-extract flow, that path is the source drawing, so Pregeo gets the drawing instead of the extract. Also, a path using "/" does not split on "\", so the last segment is the whole path and the local name is wrong. My plan is to swap the extension to EMP with Path.ChangeExtension and turn "/" into "\" before splitting. FileRemoto becomes the rejoined path, so the case-insensitive same-folder check and FileCopy both use that normalised name.

Separately, I call CaricaComuni once in form load, after the existing startup calls. The conversion probably looks up province and municipality there, and loading once is simpler than loading on each use. A test should build a DXF with two polylines, an EMP and a PNG, then run DadxfAEMP1 for both answers. It should check the rewritten EMP contents, and that the .EMP and .PNG reach estratti only on Yes. Whether the PNG copy works still needs a look.